The coin and diamond counters in CoinsKontroler throw null reference errors when a text element in one of the display arrays has been left unassigned or has been destroyed while the counter is animating. One missing label stops every label after it from updating. Each present label should keep updating even when others are missing.

New players, or anyone with no saved currency values, also start with just 1 coin and 1 diamond, which is too little to try anything. A fresh player should start with 10000 coins and 100 diamonds.

In its per-frame update, CoinsKontroler moves trenutnoPrikazanBrojKoina and trenutnoPrikazanBrojDijamanta step by step toward Konstante.brojKoina and Konstante.brojDijamanata. This covers both directions: counting up, and counting down when the shown value is higher, limited by a small time step. After each step it loops over coinsTexts, coinsUITexts, diamantsTexts and diamantsUITexts and writes the value into every element's text. None of these loops checks the element before writing. An empty slot left in the inspector, or a label destroyed when a scene changes or a panel closes, throws on that index. The rest of that frame's work is then skipped for the labels that come after it.

The simplest fix is a null check inside each of the eight loops, placed just before the write, so a missing entry is skipped and the loop carries on. Another way would be to clean the arrays once at startup, but that would not cover labels destroyed later, and these loops run on every counting step anyway. A per-element check costs very little. For Unity objects a destroyed component compares equal to null through the overloaded operator, so the plain check covers both unassigned slots and destroyed ones.

The second problem is in the path that runs when the game is not paused, probably on focus or resume. There the code reads the saved values with PlayerPrefs.GetInt, using a fallback of 1 for both "brojKoina" and "brojDijamanata". I will change those fallbacks to 10000 coins and 100 diamonds. Players who already have saved values keep them; only players with no saved key get the new starting amounts. Other places that read the same keys, such as a startup routine or a shop, probably have their own fallbacks. I still need to check them and make them match, so a fresh player does not see 1 in one place and 10000 in another.

The refresh loops after that load, starting with coinsTexts, still write to every element without a check. I should look at whether they need the same guard, because the same missing-reference situation could happen there too.

Tests should confirm several things. Counting up and counting down both keep going without errors when one of the arrays has a null slot or a destroyed label in the middle. The labels after the missing one still show the current value. Clearing PlayerPrefs and resuming the game gives 10000 coins and 100 diamonds, and the shown counters jump straight to those values. A player with saved values keeps exactly what was stored.